On phones set to a comma-decimal culture such as Dutch, the location search query and the suggestions request send coordinates like "52,3676,4,9041". The geocode comes out garbled and lookups fail. Coordinates should always go out with a decimal point, whatever the phone's culture.

The location search's ToQueryString builds the geocode from Latitude.ToString() and Longitude.ToString(). It URL-encodes each number and leaves the separating comma unencoded. The bare ToString uses the current culture, so under nl-NL each number carries its own comma and the server cannot tell where latitude ends. RequestSuggestions has the same problem in its Geocode getter, which concatenates the doubles directly and so also formats them with the current culture. Both places need fixing together.

I'll format both values with CultureInfo.InvariantCulture at those call sites. That is narrower and more predictable than changing the thread culture or encoding the separator, and encoding the separator would still leave comma decimals. A test should switch CurrentCulture to nl-NL and check the exact query string "q=Cafe&geocode=52.3676,4.9041&country=NL". It should also check that the serialized suggestions JSON contains "geocode":"52.3676,4.9041". Afterwards it must restore the previous culture.